Several scripts convert between radians and degrees with hand-typed magic numbers such as 57.29578f and 0.017453292f. Some need comments to explain them, and the quadrant fix-ups are written awkwardly. The angle math should read clearly and use Unity's standard conversions. Behaviour stays the same.

In the bonomic enemy script, the else branch computes t = x/y. It takes Mathf.Atan(t) and multiplies by the literal 57.29578f to get degrees. Part of a comment exists only to say what that number is. The quadrant branches then write 180 + (-a) and 360 + (-a). The same pattern appears in the one-eye enemy script and in another rotation helper. Two shot scripts go the other way with 0.017453292f when building maxPos from Sin and Cos of angl.

I'll replace each literal with Mathf.Rad2Deg or Mathf.Deg2Rad. Those are Unity's constants for the same conversion, so results should be identical or differ at most in the last float bit. I'll rewrite the branches as 180-a and 360-a, which are algebraically equal. The comment is then trimmed to the part about atan covering only ±90° and the branches choosing the quadrant.

I'm deliberately not switching to Atan2. That would be cleaner, but it changes the angle convention and how the zero and sign cases are handled, which is beyond a readability change. The cases where x or y is zero stay handled by the earlier branches, untouched.

A test should pin the returned angle for one point in each quadrant and on each axis. It should also pin maxPos for a few angl values, for example 0 and 90.